Code that works with item costing documents through the public interfaces only sees the raw user fields. To learn the item's valuation method, whether the item and revision have a bill of materials, whether a line is in use, whether the item is on stock in the line's warehouse, which routing a line refers to, or the total as a number, callers must write their own queries or parse strings. These derived values should be readable straight from the interfaces, so that every caller gets the same answer.

Right now the master item costing interface and its child line interfaces declare only U_ fields with getters and setters, plus the child collections. Anything derived from them has to be worked out outside the API. The concrete ItemCosting class and its costing details class are gaining read-only properties: DS_ItemValuationMethod reads EvalSystem from OITM, DS_BomTableCode looks up the Code in @DORBEFEN_OBOM by item and revision, DS_IsBom, DS_IsUsed and DS_IsItemOnStock. Because consumers program against the interfaces, these members have to be declared there too, or they cannot be reached without a cast.

I declare them getter-only, because they are computed from other fields or from the database, and a setter would suggest they are stored. The master gets the valuation method, the BOM table code and DS_IsBom. The costing details line gets DS_IsUsed and DS_IsItemOnStock. The two child lines that have U_SequenceNo and U_ItemCode, probably coproducts and scrap, get DS_IsUsed. The routing line gets DS_IsUsed and DS_RoutingTableCode. The child that holds U_TCTotal as a string gets DS_TCTotal as a double. The concrete classes for those other children still need matching implementations. Any other class or test double that implements these interfaces must add the members too, or the build breaks, so I still need to check for such implementers.

Tests should pin down the following. DS_IsUsed is true only for "Y". DS_IsBom is false when no BOM row matches. DS_ItemValuationMethod returns an empty string for an unknown item. DS_IsItemOnStock sums across all warehouses when U_WhsCode is empty or "ALL", and is false when on hand is exactly zero. For DS_TCTotal, I need to settle how an empty or unparsable U_TCTotal is handled and make sure the conversion does not depend on the current culture.